The drop-down menus that open from the arrow toolbar look broken: they get no background and no border, so under Mono they appear transparent or black. They should be drawn like the application's other menus, while the bar itself stays transparent.

The renderer, toolstripArrowRenderer, derives from ToolStripSystemRenderer. It overrides OnRenderToolStripBackground and OnRenderToolStripBorder with empty bodies so that the bar lets the window show through. The system renderer would otherwise fill it with the transparent colour, and Mono draws that black. The same renderer is probably also used by the drop-downs that open from the bar's items, and those get the empty overrides as well. Nothing paints their background or border, which is why they look wrong.

Making a separate renderer for the drop-downs would mean changing how it is assigned elsewhere. It is simpler to branch inside the two overrides. When e.ToolStrip is a ToolStripDropDown, I call the base implementation. Every other strip keeps the current do-nothing behaviour. OnRenderArrow and the rest stay as they are. I'll update the class comment so it says the drop-downs are drawn like the other menus. To check the fix, open a drop-down and confirm it has a normal background and border, and that the bar itself is still transparent with no black fill under Mono.